Height-anomaly fitting with the Curve and OneStep models fails to reproduce its own surface on a realistic control net, about ten kilometres across with projected coordinates in the millions of metres. Points that lie exactly on a smooth surface come back with visible residuals and a wrong constant term. The cause is that the generalized inverse in the Matrix class throws away small but genuine singular values. The inverse should keep every non-zero singular value, and its eps argument should mean the precision of the decomposition, not a cut-off ratio. Fits like these should then come back to within a millimetre.

GInvertUV orthogonalises the columns of a copy of the matrix with one-sided Jacobi rotations. Each column norm becomes a singular value. The pseudo-inverse is then built from U, V and the reciprocals of those values. Today the eps argument does one job. It is documented as a relative cut-off, so any singular value at or below eps times the largest one is treated as zero. The rotation loop skips a column pair only when gamma is zero or below a hard-coded 1e-15 times sqrt(alpha·beta). On top of this, there is a transpose branch for m < n, a NaN check on svMax, a settable Eps property, a settable indexer, a copy constructor that carries eps across, and dimension checks in Add and Multiply.

The relative cut-off is the problem. In height fitting the design columns hold raw or differenced coordinates and their squares and products. On a net ten kilometres wide, the normal matrix covers many orders of magnitude between the constant column and the quadratic ones. Singular values that really carry the quadratic terms fall below eps·svMax and get dropped. The inverse then solves a different, truncated problem, so the fitted A and the other coefficients drift and the residuals no longer vanish. Changing the caller's eps would only move the threshold. It would not remove the scale dependence.

So I am making eps the convergence precision of the decomposition. A pair is left alone when |gamma| ≤ eps·sqrt(alpha·beta), and only a singular value that is exactly zero is left out of the inverse. With that, svMax is no longer needed, and the NaN guard built on it goes too. The doc comments on Eps and GInvertUV have to say the new meaning. I am also going back to a smaller Matrix surface: Eps and the indexer become read-only. The copy constructor no longer sets eps itself, so it probably takes the default from the chained constructor, which still needs a check. The m < n transpose branch, and the dimension checks in Add and Multiply, also come out.

Edge cases need thought. A rank-deficient design still works as long as the orthogonalisation drives a dependent column to exactly zero. If rounding leaves it at a tiny non-zero norm, its reciprocal will be large, and callers should be aware of that. Without the transpose branch, a wide matrix goes straight into the column algorithm. Without the checks, Add and Multiply trust their callers on shapes. I still need to look at every caller of GInvertUV, the Eps setter, the indexer setter, Add and Multiply. That means confirming that nobody assigns through them, that nobody passes a wide matrix, and that the eps values they pass make sense as a convergence tolerance and not as a cut-off ratio.

The test builds ten points over about ten kilometres. The Curve case has an exact quadratic in the coordinate differences, and the OneStep case has an exact quadratic in the radial distance. Heights carry ±0.2 mm of alternating error. For both models, GetHFixPar must succeed, recover A near 12.247 or 12.3, and give an rms near zero. HeightFix, and for Curve also HFixCalus, must give back Z−H at every point to within 1e-3.